When the time item's tween finishes while the ship is not slowed, the item object stays where it landed and lingers on the board. It should be destroyed where it landed in every case. The ship-slow effect should still apply only when the ship is marked slow.

The handler for the time effect removes itself from the UITweener's finished callbacks and then checks ShipScript.bShipSlow. If that flag is true, it clears the flag, calls ShipScript.SlowShip(0.5f, true), and then calls OnPositionMovingDestroy. If the flag is false, nothing else happens, so the item is never cleaned up. The existing comment calls this intended, but leaving the object in place is the bug. The cause is that the destroy call sits inside the conditional instead of after it.

The smallest fix is to move OnPositionMovingDestroy out of the if block so it runs on both paths, keep the slow logic gated as it is now, and update the comment to match. I'd rather not add an else branch that duplicates the destroy call. The order is unchanged on the slow path: the slow is applied, then the item is destroyed. I still need to check that OnPositionMovingDestroy behaves correctly when it is reached without the slow branch having run. A test should cover both cases. With bShipSlow true, the ship slows, the flag clears and the item is destroyed. With bShipSlow false, the ship is not slowed and the item is still destroyed.